The test fixtures use scratch tables and seed codes named after work batches: B7Reorg, B7NoSuchTable, B7Keep, b6_help, codes such as B2T, B2Q and B6Z, and labels ending in "B6". To a reader these names mean nothing. They tie the tests to a batch history that nobody can see. The scratch tables and codes should get names that say what they are for, so the tests read on their own terms. Test behaviour should stay exactly as it is.

The reorganization test sets the ReorgScript environment variable and drops a scratch table. It writes a script that creates that table and runs reorganization, expecting "Reorganization completed" as the last log line. It then writes a script where the second of three inserts targets a table that does not exist. It checks that "Reorganization failed" is logged, that some log message names the missing table, and that the scratch table ends up empty, since the whole run rolls back. The table names B7Reorg and B7NoSuchTable carry a batch prefix that says nothing about their role. I'll call them ReorgRows and ReorgMissing, because one holds the run's rows and the other is meant to be absent.

The rename has to be complete inside this test. It covers the initial DROP, both script texts, the log-content predicate, the SELECT that checks the rollback, and the DROP in the finally block. Any one left behind would leave a stale table or make the assertion look for the wrong name. ReorgMissing must not exist in the test database, which probably holds, but it is worth a look. Probably the same tidy-up goes across the other test files, with new names chosen not to clash with real codes in T0001, T0002 or T0006. The assertions themselves stay as they are.